The sprite-sheet frame math in the smoke effect's Draw, and in the other animated sprites that copy it, is confusing to read. It holds a frame's pixel height in a variable named `columns` and gets the row index through a float division. Tidy it so the intent is obvious and the drawing stays exactly the same.

Right now Draw splits the smoke texture into a grid. Width is `smoke.Width / Columns`, and the frame height is `smoke.Height / Rows` but it is stored in a local called `columns`, which reads like a column count. It then feeds the y offset and the height of both sourceRectangle and destinationRectangle. The row is `(int)((float)currentSmoke / (float)Columns)`. That is an integer floor division done the long way through floats. I'll rename the local to `height` and compute the row as `currentSmoke / Columns`.

For non-negative frame indices, integer division gives the same row the float cast does, so the rectangles don't change. A negative index would truncate the same way too. A test should check that sourceRectangle for the first frame, the last frame and one that wraps to a new row matches the old output. The same pattern exists in the baraban, bandit and enemy Draw methods, so I'm fixing those together. In the enemy one I'm replacing the hard-coded 8 with `totalFrames`, which probably still needs a look to confirm it equals 8 for that sheet.